The menu's workout panel pulls the day's workout from the intervals.icu calendar and turns it into trainer steps, but none of this is pinned by tests. Today only the FTP zone calculator and account loading are covered. I want tests that lock down which bike workout is picked for the day, the status message the player sees in each case, and how each kind of calendar step is turned into trainer steps and watts. A quiet regression here means a rider gets the wrong session or wrong power targets on the trainer.

The test class for the workout panel currently checks WorkoutCalculator's zone bounds (Min_Zone_Calculator and Max_Zone_Calculator around FTP, with out-of-range zones throwing) and some account loading. The other half of that panel is ProcessWorkout: it parses the intervals.icu calendar JSON, chooses today's ride, and converts the chosen workout into a WorkoutFile. That half has no tests here, so I'm adding two facts to the same class and widening its header comment to name the calculator and the calendar workouts.

For selection I call GetTodayRideWorkout with a fixed date (10 May 2024) so the test never depends on the clock. A small helper builds calendar entries from name, type, start_date_local and updated. The cases I want to fix are these. A Run and a Ride on the same day should give the Ride with no message. Several Rides on the same day should give the one updated most recently, even when it is neither the first nor the earliest; the message should be "Multiple bike activities found today. 'Edited' selected.". If only a later Ride exists, the result has no workout and the message names the date through ToShortDateString. I build the expected text the same way so it holds in any culture. If only an earlier Ride exists, the message says a past activity exists. If today has only a Swim, the plain "No bike activity scheduled for today." applies.

Bad input is the edge I care about most. GetWorkoutResponsesFromJson should return null on malformed JSON rather than throw. An empty array and malformed text should both lead to a null workout and "No activities found in the calendar.". I loop over both inputs so these two paths stay the same.

For conversion I set Compte.MCompte to a PlayerData with FTP 250, since percentage and zone targets depend on the player's FTP. One workout_doc covers every step shape I know of. It has a %ftp ramp, which should become a Ramp of 125 to 175 W. It has a two-rep block, which should unroll into four steady steps. Inside that block, a %ftp value with an rpm cadence should give 300 W at cadence 95, and an absolute watt value should give 100 W. A watt range without ramp should become a SteadyState with PowerLow and PowerHigh of 200 to 240 and Power 0. A power_zone 2 step should take its bounds from WorkoutCalculator rather than hard-coded numbers, so the test follows the zone table if that changes. A freeride step should become a FreeRide whose text event reads "Free Ride". The last two steps have either a heart-rate target or no target at all, and both should be dropped: the trainer can't follow them, and the expected list has only eight entries. I also check that name, description and sport type carry over and that the author is "Intervals.icu".

To keep the step assertion readable, I map each step to a short string by its runtime type and compare whole arrays. A failure then shows the full sequence, which beats a chain of indexed asserts. The WorkoutCalculator built for the zone bounds takes a constructor argument of 0; what that argument means is unclear, but the zone methods are what matter here.

Nothing in production code needs to change for these tests as far as I can tell. I should still check that ProcessWorkout can be built without a scene, since I call ToWorkoutFile on a plain new instance. I also need to confirm that setting Compte.MCompte globally doesn't leak into other tests that read it.